The extension function editor and the frameworks table wrap model values in explicit casts like `(int)` and `as GMExtension` that look redundant against the model's current field types. The editor code should read these values directly and stay readable, while the display behaves exactly as it does now.

In the function editor, the return type selector is set in two places: the initial setup and the property-changed handler for `GMExtensionFunction.returnType`. Both call `GetListItem((int)(m_controller.returnType - 1))`. The comment explains the mapping: `returnType` is 1-based and list items are 0-based, so type 1 (string) shows item 0 and type 2 (double) shows item 1. The `- 1` must stay. Only the cast is in question. It is probably left over from when `returnType` was not already an int.

I drop the cast at both call sites together so they stay identical. I could add a helper to map the return type to a list index, but two one-line calls don't justify it. The frameworks table has the same kind of leftovers: `(int)kvp.embed` in the change check, and `m_parentController as GMExtension` when building placeholder entries. Both go as well. Before dropping them I need to confirm that `embed` compares as an int with `GetSelectedItemIndex()` and that `m_parentController` assigns to `parent` directly. Otherwise the compiler will object.

A test should check that `returnType` 1 and 2 select items 0 and 1, both on first load and after a property change. It should also check that an unchanged framework row still adds no undo step.